The product info popup for a xmas pack shows the in-app purchase's store description instead of what the pack actually gives. Players should see the gold they get: the gold content configured for that purchase, multiplied by their revenue multiplier and shown as "{0} coins". The name, price and in-app flag should stay as they are. This matters so players know what they are paying for.

Right now XmasPackProductInfoAssembler takes a GameConfigProvider and a revenue multiplier and then ignores both. It builds a PackProductInfo straight from the product, and that passes product.ProductDescription through as the content. So the popup shows whatever text the store listing carries. To show real content I need the purchase's GoldContent from the config, looked up by the product id and scaled by the multiplier. I'll round that to an int, format it with the usual number delimiters, and put it into the localized "{0} coins" string. Other pack kinds will probably need the same thing. So rather than put this in the xmas assembler, I'll move it into an abstract base assembler that holds the config provider and multiplier. PackProductInfo will then take the content string as a parameter instead of reading the product description. Any other place that builds PackProductInfo needs a look, because its constructor changes.

The test should build a real XmasPackProduct over the first configured purchase, using a listing with a dummy description. It should assert that the content equals the translated "{0} coins" with GoldContent * 1.5. A multiplier of 1.5 exercises the rounding path. The expected value is written as integer math, so the delimiter formatting and rounding also need a look if the configured gold is large or odd. The test should also pin that name, formatted price and the in-app flag are still taken from the pack.